The test suite can only reach the MP3 reader directly. Nothing opens the main window, so the description grid, the status message and saving edits after a file is picked in the folder tree go untested. Tests should be able to open the form, pick a file or folder node as a user would, and read the grid and status line.

The test helper class currently offers only reflection helpers: Get reads a private field by name, and Call invokes a private method. Form-level tests for showing a description and for editing and saving one would each have to repeat the same setup. That setup means constructing MP3FileDBForm, showing it, finding the folderTree field, hanging a node under the first root node (My Computer), setting its Tag to the path and its image indices to the node-type code, selecting it, and pumping messages so the selection handler runs. I will put this in shared helpers instead. Open builds and shows the form. Select adds the node and selects it, then calls Application.DoEvents so the after-select work finishes before the test asserts. Status returns the text of lblMessage.

I am not calling the selection handler directly, because setting SelectedNode goes through the same event path a real click does. The image index is what tells the form the node kind: 3 for a folder, 4 for an MP3 file, 5 for a catalogue. Select therefore takes it as a parameter and sets both ImageIndex and SelectedImageIndex. The form probably needs its Images directory relative to the working directory, which is worth confirming. Tests should pin down that consecutive selections each refresh the grid, and that an unreadable file leaves the DataSource null with "Unable to read MP3 file!" as the status.